When the game runs against the offline dummy server, the shops, explore and trade barely work. A cash-shop purchase always succeeds, whatever the price or the player's cash, and purchase counts are never remembered. The medal shops come back empty and cannot be refreshed or bought from. Explore shows no floors and cannot be started or finished. Trade returns nothing useful. The dummy server should answer these screens the way the live server does, with the same refusals, so that the flows can be played and tested end to end without a live backend.

Right now the dummy's shop item buy fills in an item and always answers ResCode 100. It never checks whether the product is a real-money one or whether the player holds the cash or gold, and it records nothing. The in-app list answers with no buy list, so the cell's "bought n of m" label can never move. The content shop entry in the login data is an empty list, and no creators are registered for the content shop refresh and buy. The explore list, start explore, end explore and start trade methods exist but are not registered as creators and return bare response objects, so every explore floor and every trade looks empty or broken to the client.

The dummy needs state that lasts across requests, the way the server keeps it. I plan three dictionaries on the instance. The first holds purchase counts keyed by shop code, serialized into BuyList. The second holds each content shop by type, with its selling list, reset time and paid refresh count. The third holds each explore floor by id. Floors and shops are created lazily on first use. That way the login data, the list calls and the action calls all read the same object, and I don't have to build everything up front. For the shop buy, a real-money product, or a cash or gold price the player cannot cover, gets ERROR_BUY_FAIL. Otherwise the count goes up and SUCCESS_SHOP_ITEM_BUY is returned. Real-money products stay with billing; the dummy only refuses them.

For content shops, FillContentShop puts every SHOP_Contents row of the shop's type on sale, with the row's price in TempValue, and sets the reset a day ahead. A paid refresh is refused once RefreshCount reaches the VIP row's shop_reset, or when the player can't pay the cost that GetRefreshCost gives for the current count. A buy has several cases. If the index is out of range, the slot is sold (TempValue 0) or the item code does not match, the dummy answers ResCode 0 with the current list so the client can resync. Otherwise the price comes from the medal stack that matches the shop type; if there is no such stack or too few medals, the buy fails. On success the slot's TempValue goes to 0.

For explore, a start request is dropped when the floor is unknown, no heroes are sent, the time is not positive, or any hero is not owned or is already exploring. The level requirement and a busy floor get their specific sub-errors. End explore needs a busy floor. If time remains and Immediately is set, the cost is cost_rate / 10 for each started minute left, limited by cash_count. If time remains without Immediately, it answers ERROR_EXPLORE_NOT_FINISH. Trade needs exactly 10 soul stones that the player holds, plus the table's gold. It picks a random soul stone as the reward, and the boost raises the count range. The reward joins the existing stack's count or starts a new item.

Other code has to change too. The in-app list handler must deserialize BuyList into Billing.SetupBuylist. response_ContentShopBuy must return true for ResCode 100 as well as for 0, so the caller sees the code. I am also adding 21001, 21002 and 15001 to the dummy inventory, probably soul stones and a medal, so trade and the medal shop have materials. The login data must list the four medal shops.

Tests should cover these flows. Buying a game-cash product lowers cash by its price and shows a count of 1 after the shop reopens. A money product and a too-dear product leave cash and counts unchanged. A medal buy sells the slot out and lowers the medals. A paid refresh costs cash and counts. Explore start and early end should be tested, and so should trade's ten-stone and gold rules.